Saved input settings do not come back when a layout is loaded. File, delay and device inputs write their group, source path, delay time, reserve item, analyze profile, reconnect flag, device/line/format and mark in/out, but reading the same XML leaves those fields at their defaults. A saved session therefore reopens with blank inputs. Reading must restore exactly what was written for every input kind, including on machines with a non-English number format such as German. A block with several renderers, or with none, must also come back as saved.

The input control data classes implement XML serialization with a working WriteXml, but their ReadXml bodies are empty, so a read produces an object with nothing restored. This affects MFileControlData, MDelayDeviceControlData and the plain delay and device variants. Each reader needs to pull the same attributes the writer emits: groupname, sourcepath, delaytime, reserveitemname, analyzeprofilename, reconnect, devicename, linename, formatindex, markin and markout. The numeric and boolean ones go through decimal.Parse, double.Parse, int.Parse and bool.Parse, and DeviceInfo is rebuilt as a new DeviceModel.

Reading attributes by the names the writer already uses is simpler than moving to element-based serialization. It keeps any XML already saved readable. The risk is number formatting. The parse calls use the current culture, so I have to check how WriteXml formats delaytime, markin and markout. If the writer uses the invariant culture and the reader uses the current one, a German locale would turn "2.5" into 25. I don't want to assume either side is right. A test that writes and reads under de-DE will catch any mismatch. Missing attributes would make the Parse calls throw. I should think about whether older files might lack them, but the round-trip tests only cover complete data.

In the serialization tests I add a round-trip for the delay device data. It sets every field to a distinct value, including DelayTime 2.5 and FormatIndex 2, and also checks that InputType reads back as DelayDevice. A second round-trip covers file data with fractional MarkIn and MarkOut values. Both run with the thread culture switched to de-DE and restored in a finally block. While I'm here, I extend the BlockModel case to two renderers, since order matters. I also check that a block saved with no renderers reads back with an empty list rather than a stray entry.